When the program starts, the ZIIP LPAR screen is left covering the configuration screen (screen 1). Users should land on the configuration screen after startup, since it comes up maximized and is the one meant to be worked on first. The startup test should guard this ordering.

In the startup routine, screen1s_Form is set to Maximized, but nothing changes its z-order afterwards. The startup shows the ZIIP LPAR screen (ilparscr_Form) last. Because the most recently shown MDI child sits on top, that screen ends up in front of the maximized configuration screen. Making the window maximized does not raise it. The simplest fix is to call BringToFront on screen1s_Form right after it is maximized. I prefer that to reordering the Show calls, because the order the screens are shown in probably matters for other reasons and is riskier to disturb.

For the test, I extend the existing start test. It compares child indices in the parent's Controls collection: a lower index means nearer the front, so screen1s_Form's index must be below ilparscr_Form's. This relies on both forms sharing the same MDI client parent, which the test reaches through screen1s_Form.Parent.